A finished structure's sub menu has an upgrade button, but it does not lead anywhere useful. Tapping it should open the unit upgrade panel on the selected structure. The panel's button should then build that structure's next level, the way the build decision does. Today the panel only researches levels, which is right for drones, skills and mines but wrong for a structure.

The upgrade panel's upgradeUnit hides the panel and always calls requestResearch on the status's Buildable. That fits units picked on the research screen. A structure's level is constructed, though, so a structure needs requestConstruction, the same call the build decision's yes makes. I branch on Status.isResearchable(status.id) rather than on how the panel was opened. The unit's own kind decides the action, so the panel stays a single path. The class summary should say both cases. UISystem also needs a "Button (upgrade)" case that calls displayTouchedUnit with DragSystem.SELECTED.

The panel's button is probably wired through the prefab's click list. I want the binding to exist in code, so in Awake I set the onClick of the "Button (upgradeUnit)" child to upgradeUnit. The test should finish a refinery's build, select it, and press the sub menu's upgrade. It then checks that the panel opens, and that clicking the panel's button closes it and reaches the construction path. With too little resource2, that path shows the popup in MODE_NOT_ENOUGH_AND_NOT_BUSY instead of starting a research.